Several helpers in Module1 are called by opaque three-letter names such as fxn and eap. The assignment wrappers AssignAntHandle, AssignPxHandle and AssignQaHandle, and the comment that explains the string-map entry copy, call these names. A reader can't tell what each call does without tracing it. The calls should use descriptive names so the copy and assign semantics read plainly from each call site.

AssignAntHandle copies the int at offset 0 directly. It then hands the string-map entry at offset 4 to fxn, because a plain copy would share that entry's contents. AssignPxHandle and AssignQaHandle cast their operands to GrowArrayHeader* and call eap. The comment above the fxn call names fxn too, so it explains nothing by itself. I'm renaming fxn to AssignStringMapEntry and eap to AssignGrowArray. This fits the rest of the codebase, which is moving the same way: gxe becomes DestroySpyHelper, eax becomes CopyListObject, fpa becomes CopyConstructMapEntry, and so on. I'm keeping the helpers as they are and not inlining them into the wrappers, because they are shared.

This is only a rename. The offsets, the casts and the order of operations stay exactly as they are, and the comment should name the new function. The helper definitions have to be renamed to match, and every other call site has to be updated, because leftover old names won't compile. The build is the main check. Any existing tests of the assignment wrappers should still pass, confirming that offset 4 is assigned through the helper rather than shared.